When a playlist lists the same city more than once, the weather on-air output shows that city only once, so one scheduled entry disappears. Each playlist entry should become its own on-air item, even when two entries share a city, so the output matches what operators scheduled.

Today ProcessResultSet groups the records by cityId and turns each group into one on-air item. Grouping is there so that a city with several detail rows still yields a single item. The catch is that cityId identifies a city, not an entry on the playlist. Two playlist items for the same city therefore land in one group, and the second entry vanishes. Because groups keep the order of their first row, the merged item also sits at the earlier entry's priority position.

I'll group by playlistItemId instead. That still collapses a city's detail rows into one item, but keeps separate entries apart. For this, every record must carry a playlistItemId, so the query behind this result set probably needs to select it; I still need to check that. The nearby comment about one record per city in the details set may also be stale now. Tests should cover two entries for the same city becoming two items in priority order, and a single entry with several detail rows staying as one item.